The data loaders for the terrain quad tree use different names for the same "nothing loaded yet" state: some check a not-loaded value, others an unload value. The states should have one consistent, clearly named set across all loaders, so that they agree and the shared checks stay readable, with no change in behaviour.

In this spawn-seed loader, the constructor starts in the not-loaded state. Load only begins when a WorldSpawner exists and the state is still not-loaded. Unload releases nodes that are Loaded, and also nodes still Loading while terrainLoader.IsTerrainUnloading is set. Elsewhere, the height-map loader uses an Unload member for its initial state. So one enum carries two spellings for what looks like the same idea. Bare names like Loaded and Loading also read loosely next to the quad-tree node flags. I'd rather rename the members to one consistently prefixed set: unloaded, loading and loaded. Adding aliases would keep the ambiguity alive.

This is a pure rename, so every condition must keep its exact meaning. That includes the rule that Loading nodes are torn down only when the whole terrain unloads. Other places need the same update: the GPU data loader, the height-map loader, TerrainLoader's check on GpuDataLoader.LoadState, and TerrainBigFileQuadTreeNode.LoadGPUData. I'm also tidying the GPU node flag names there. I still need to check any other users of the enum. A test should confirm three things. A fresh loader reports the unloaded state. Load starts only from that state. Unload releases Loaded nodes, and releases Loading nodes only during a full terrain unload.